The least-squares fit inside the objective function solves its small normal-equation system with a private Gaussian-elimination routine. This duplicates linear algebra the project already gets from its numerics library, and the routine uses its own ad-hoc test for when the system counts as singular. I want the solve to go through the library, with the private solver gone. The objective must still return positive infinity when the system cannot be solved, and must give the same fit coefficients as before on well-conditioned data.

Right now the objective builds the normal matrix A by summing outer products of the rows and builds rhs to match. It then calls Solve, which clones both and does partial-pivot elimination. Solve returns null when every diagonal entry of A is zero, or when a pivot falls below 1e-10 times the largest diagonal entry, and the caller turns that null into double.PositiveInfinity. That is about fifty lines of hand-written numerics whose singularity rule is tied to the diagonal. It is separate from whatever the rest of the code relies on.

I'll invert A in place with alglib.rmatrixinverse at size 4 and treat any termination type other than 1 as failure, returning infinity just as before. Then I get betas from Matrix.Mult(A, rhs) through Matrix.ToVector. I'm inverting rather than using a dedicated linear solve because the inverse report gives me a direct success flag, and the Matrix helpers already handle the multiply. I still need to confirm that Matrix.Mult has an overload for a matrix times a vector and that ToVector accepts its result. The in-place overwrite is fine because A is rebuilt on every call and not read again after the solve. The old routine cloned its inputs, and nothing needs that copy now. The hard-coded 4 has to match the length of rhs, so I'll check that. Once nothing calls Solve, I delete it.

Near-singular behaviour will differ a little, because alglib's condition test is not the old 1e-10 pivot rule. A test should pin two things. An all-zero or rank-deficient A, such as degenerate or collinear input points, must still give PositiveInfinity. On a well-conditioned case, betas and the final sse times (1 + outside) must match the old values within a small tolerance.